In the configuration parameter editor, if I read parameters from the drive and then open the tab holding a checkbox parameter that is on (for example Motor/Brake), that parameter immediately shows up as changed. It should show the value read from the drive as unchanged. At the moment the editor reports edits I never made, and they are easy to write back by mistake.

The checkbox control's value setter skips the assignment when checkBox1.Checked already equals the new flag. Otherwise it sets Checked, and that fires checkBox1_CheckedChanged. The handler copies ParameterValue into m_parameter.Value, sets ValueState to Dirty and raises OnValueChanged. So when the control first shows a parameter that is on, the unchecked box flips to checked and the parameter gets marked Dirty, even though the value came from the parameter itself. The fix I want is in the handler: if m_parameter.Value already equals ParameterValue, return early and mark nothing. This works the same for every path that changes Checked. The alternative is a "suppress events" flag around the setter. That is more state to keep, and it would also miss any other programmatic assignment. Real user clicks still change the value, so they still go Dirty. The handler assumes a non-null parameter, and I'm not changing that assumption. I'll also update the comment in the setter.

The test writes "1" to Motor/Brake, writes it to the device and reads it back. It then shows the tool and selects the Motor tab. It waits until the control's ParameterValue is "1", then checks that the property's ValueState is not Dirty.